Deleting an auto response by ID never checks whether the calling agent may modify the response's segment. Any agent who can reach this action can delete responses in segments they have no rights to. Deletion should respect segment access rights, the same way other segment-scoped admin operations do.

Right now the delete step looks up the response through context.tenant.autoResponses.LookForAutoResponse. It reports a user error if the ID is unknown, then goes straight on to compute AutoResponsesDeleteEffectResult and delete. Nothing compares response.segmentID against the caller's rights. I want to add a gate right after the lookup succeeds. It calls AdminSegments.SegmentCanModify with the callingAgent local, accessRights, the response's segmentID, and the block's accessibleSegmentIDs set, so the check is probably the same one other admin actions use.

Where the check goes matters. It has to come after the null check, because segmentID is not available before then. It has to come before the effects calculation, so a refused caller causes no side effects. SegmentCanModify may fail in two ways. A false return is a hard failure and propagates as false. A user error means access is denied, and the step returns true with that error set, which matches how the invalid-ID case is reported. Tests should cover two cases. An agent outside the response's segment gets a user error and the response still exists. An agent with modify rights can still delete.